In item tooltips, the suit-bonus lines go wrong after a percentage attribute such as crit rate. Every later attribute in the same tooltip is then shown as a percentage, so a plain "物攻 +3" comes out wrong. Each attribute should be formatted on its own terms.

The loop over param["size"] walks the strAttribs keys and the iValue entries. For a percentage key it sets isPres, but nothing ever clears it in this method. Once something like "cr" is seen, every later attribute in the same tooltip keeps the percentage formatting. The existing comment above the "cr" case already calls this out. The fix is to clear isPres to false at the top of each iteration, so only the switch on the current key can turn it on. I'd rather do that than move the declaration into the loop, because the flag is declared outside the loops, and it's probably read after the switch in code I'd have to trace. Resetting it is the smallest change. name can still keep a previous value for an unknown key, and I'm leaving that alone. I'll update the comment too.

The test should set a suit bonus to "cr:dc" with values 25 and 3. It should pin down that the result reads "暴击率 +2%" followed by a plain "物攻 +3".